Mouse movement saved on a key in its 16-bit form does not read back correctly from the device. Negative moves come back as large positive numbers, and values whose high or low byte is zero, such as 5 or -256, are dropped and keep the previous value. A key written and then read should show the same X, Y and wheel values.

When the kind byte in lpByte[2] is 0x05, the parser sets Combin to 5 and builds each of Mouse_x, Mouse_y and Wheel from a high and a low byte. A field is read only when both of its bytes are nonzero. That skips 0x00 0x05, which is 5, and 0xFF 0x00, which is -256. The value is also treated as unsigned, so 0xFF 0xFB becomes 65531 instead of -5. The comment claims these values are never negative, but GetCommandByte writes them as signed. The kind 0x02 one-byte fields already handle sign, so 0x05 should match.

I'll change the guard so a field is skipped only when both bytes are zero. That keeps the existing rule that 0 leaves the earlier value. I'll cast the combined value to short so it sign-extends into the int? fields, and update the comment to match. A round-trip test with Combin 5 and DeviceADL.count set to 14 should cover x = 5 and y = -256, since those hit the zero-high-byte and zero-low-byte cases. The -256 value covers the sign as well, since the existing -5 case uses Combin 2.